The compiler's constant folding no longer lines up with the current literal and token model. Integer literal values are now read as a magnitude, and character literals carry their own token form. As a result, constant declarations using integer, decimal or character literals fail to build or are classified wrongly. Constants must fold correctly again, including negative values and character constants. Declaring an external import without naming a library should also work.

When a constant declaration is folded today, the literal's form picks the kind. Integer and decimal forms become Int64 or Decimal, and the unsigned magnitude is negated with two's-complement wrap when a minus sign comes first. For integers it reads the result of IntegerLiteral through Value. I want that result read as Magnitude, matching the other call site that returns a small constant as long, because the number is unsigned and the sign is applied separately. The string branch checks for Form.String or Form.Symbol and maps the non-string case to Kind.Symbol. A character literal now probably arrives with its own form, Char, so the test should name Form.Char. The inferred Kind.Symbol stays as it is. Only the token form the branch matches on changes.

EmitExternal takes a nullable library, and its comparison already treats null as distinct. Making library default to null lets callers that have no library omit it rather than pass null explicitly. This fits other parameters in the compiler that are gaining defaults. Tests should check several things: a constant of minus five folds to 0xFFFFFFFFFFFFFFFB and reads back as -5. A character constant infers Symbol and a string constant infers String. The boolean and empty keywords are unaffected. A repeated external alias with no library is emitted once, and one with a conflicting library is still rejected.